Today, code that throws a localized ProcessingException reaches the message lookup in several different ways. In this file it goes through SqlHelpers.Resources.GetMessage. Other files call SqlHelpers.Messages.Get, SqlHelpers.Messages.Format, or the unclear pair SqlHelpers.alb.axd with argument constants like aoa and aol. The same error, such as an invalid table name or a missing connection, is built differently from place to place. That makes the code hard to read and easy to get out of sync. I want one consistent, readable way to produce these messages.

In ReportItem, the invalid-name errors (message id 58018 with InvalidNameError), the no-connection error (60987 with NoConnectionError) and the no-database error (61838 with NoDatabaseError) all call SqlHelpers.Resources.GetMessage. Elsewhere the same ids are resolved through Messages.Get with MessageCulture, Messages.Format with ErrorArgument, or alb.axd with aoa. The 58018 and 60987 messages are paired with a different second argument almost everywhere. The cause is not one bug but drift. Several entry points and argument names have grown up around the same lookup, and it is unclear which is authoritative. I am routing every site through one SqlHelpers.Localization.Translate entry point with named arguments: InvalidNameError for 58018, NoConnectionError for 60987, and DatabaseMissing for the 61838 database case.

I could keep Resources.GetMessage and point the other files at it. But the project-wide rename already settles on the clearer Localization.Translate, so I follow that instead of adding one more variant. The message ids passed to StringDecoder.Decode stay the same, so callers should still get the same message text. The exception types and the conditions that throw them also stay unchanged. I still need to check that every remaining caller of Resources, Messages and alb is updated, and that the old NoDatabaseError is either mapped or removed. A test should trigger each path (null lookup result, null Connection, null Database) and check that the exception type and the resolved message text are unchanged.